The test documentation comments in the business and job test classes cite issue numbers: the library tests say "Issue 14.1", "Issue 14.4" and so on, and the discover and search tests cite issue 13 and issue 20. A reader who doesn't have that tracker in mind gets nothing from those labels, and they go stale once the issues are closed or renumbered. Each test summary should explain only the behaviour it pins down, without referring back to ticket numbers. The class summary should describe its fault tests by what they cover, not by which issue raised them.

The XML summaries on the library tests open with labels like "Issue 14.1:", "Issue 14.4:" up to "Issue 14.8:". The LibraryTests class summary ends by saying the remaining tests are "the faults of issue 14, each on a new user." The sentence after each label already says what the test checks: a launch with nobody signed in leaves the sync running, a refresh keeps the synced library despite downloaded files in LibraryStories, a cover kept beside the library is found locally, and so on. The label adds no meaning inside the code. It only ties the comment to a tracker entry the reader may not have, and that entry can change or vanish.

Removing the prefix is the simplest fix. I keep the sentence after it and capitalise its first word so the summary still reads as a sentence. In the class summary I can't just delete "of issue 14", because then nothing says what those faults are. I'll reword it to "the faults that the library job rests on", which describes their role. I'll do the same in the other test files: the autocomplete test, the HasCreatedStories test, and the discover job class, whose class summary says "(issue 13)" in parentheses and only needs that aside removed. More files probably carry the same labels, so I'll search the test projects for "Issue " in comments and make sure none are left.

This touches only comments. Test names, attributes such as [Fact] and [Collection(ServerCollection.Name)], and the test bodies stay the same, so the suite's behaviour doesn't change. No new test is needed. A build confirms the XML comments are still well-formed, and a run of the suite should give the same results as before.